The history-load methods crash with a null reference when they record a new longest load if requiredDates is null, and that turns a successful history request into a failure. Also, the Postgres history request logs its feature use as the MySQL one, so usage statistics miscount both. The history loads should always return their data, and Pg requests should be counted under their own name.

Each history request method times its load with a stopwatch. When sw.Elapsed beats UseageWcf.LongestHistoryLoadTime, it stores the new time and sets LongestHistoryLoadDays from requiredDates.Count. If requiredDates is null, that dereference throws inside the try block, and a load that succeeded ends in an exception purely because of bookkeeping. Another method already guards the same value with requiredDates?.Count ?? 0 when it builds its metrics dictionary. So I'm using that form in all three places here, and in the matching spot in the other service file, rather than adding an early return or an explicit null check. A null date list then records zero days, which fits the comment that the stored figure is the number of requested dates. It is not the span between start and end.

The Pg history method calls UseageWcf.AddFeatureUse with "RequestMySqlHistoryData", even though its console line says it is returning RequestPgHistoryData. I'm renaming the feature key to "RequestPgHistoryData". Old recorded counts under the MySQL key will stop growing from Pg calls, which is what I intend. A test should cover two things. A Pg history request whose requiredDates is null and that sets a new longest time should return the history and leave LongestHistoryLoadDays at 0. A Pg request should also bump the RequestPgHistoryData count and leave the MySQL count alone.